Calling NewMonsterSelected with an ID of -1 or below before any monster has ever been selected throws a null reference, because no DNA button exists yet. A deselection that arrives first should do nothing, and later selections should keep working normally.

In NewMonsterSelected the button is created only by the first valid selection: when button is null and the ID is above -1, ActivateButton runs. The deselect branch, for IDs at or below -1, then calls button.LerpOffForNewButton(true) and sets button.OKButton.LerpSpeedMultiplier to 3 without checking anything. If the very first call is a deselect, button is still null and that branch throws. The existing comment even admits it throws at the next step.

The fix is to guard the deselect branch with a null check. With no button on screen there is nothing to slide off, so skipping is the right outcome. I do not want to create a button just to lerp it away, and I do not want an early return, because the rest of the method may still have work to do there. I'll reword the comment to say there is nothing to slide off. A test should call the method first with -1 and expect no exception. It should then check that a following valid ID still creates the button, and that a later -1 still lerps it off with the speed multiplier at 3.